The doc comments on the sample flight fixtures in the Helpers test module are misleading. The single-engine one promises one repeated row and one change down, and both carry "Flight 1"/"Flight 2" labels that imply an ordering. Anyone choosing a fixture should get an accurate description.

The summary on SingleFlight says it holds "a repeated row and a change down". The last row alone drops E1 from 1352 to 1340, C1 from 381 to 379, OAT from 20 to -5 and FF from 124 to 110. That is several changes down at once, so the singular wording undersells what the fixture exercises. I believe there is more than one repeated row too, but I need to recheck the middle rows before I commit to the plural. The "Flight 1" and "Flight 2" prefixes suggest a numbering that nothing in these arrays enforces. I should check whether any test or reader treats the fixtures as an indexed sequence, because if not, the labels only invite confusion.

I'll make this a comment-only fix. The strings in SingleFlight and TwinFlight stay exactly as they are. The tests that use them depend on those exact row contents, so changing the data to fit the old comment would be the riskier choice. No test changes are needed. Existing tests should pass unchanged because behaviour is untouched.